When mixing starts and when the scoop spoon swaps in, the spoon does not land at the intended angle. Its current tilt is ignored or barely counted, so it ends up rotated wrongly whenever it was already turned. The spoon should be set to the correct resting orientation no matter how it started out.

In the "startMixing" branch, and again where scoopSpoon replaces mixSpoon, the code builds a rotation of Vector3.back * 90 and subtracts transform.rotation.z before calling Rotate. But rotation is a quaternion, so .z is a component between -1 and 1, not an angle in degrees. The correction is therefore close to nothing, and any tilt the spoon already has carries into the final pose. I'll read the z angle in degrees from localEulerAngles instead, so the subtraction really cancels the existing tilt. I'm choosing localEulerAngles over eulerAngles to match how the spoons' rotations are probably authored relative to their parent. I still need to check that Rotate's default local space agrees with this.

The gum variant of this class has the same two lines and needs the same fix. The later rotateZ tween to 0 and the fixed 117-degree scoop resting angle stay as they are. A test should start a spoon with a non-zero z tilt, trigger mixing, and assert the angle it ends at.